Exporting a drawing to PDF should not alter the DXF model that was read. Today, lines, lightweight polylines, 2D polylines and hatches are cloned into a throwaway model before they are converted. The code assumes this leaves the source model untouched, but the shared named objects they reference, such as layers and linetypes, may still be tied back to the original. That can change the loaded drawing, or make a second export behave differently. Each export should leave the source model exactly as it was loaded.

In the PDF processing, every entity I need to reshape is first copied into a fresh `DxfModel` through `fig.Clone(cctx)`. This happens for LINE (turned into a `DxfPolyline2D`), LWPOLYLINE, 2D polylines and visible HATCH entities. The comment over the LINE branch states the intent: the clone lives in a throwaway model, so nothing done to it touches the model that was read. But all four `CloneContext`s are built with `ReferenceResolutionType.AddOrUpdateNamedEntities`. As I understand that mode, named objects the entity points at, such as its layer or linetype, are added or updated in the target model rather than copied. The clone can therefore end up sharing, or re-homing, objects that still belong to `fig.Model`. The throwaway model is then not really separate, and the source can be affected.

The fix I want is to resolve references with `ReferenceResolutionType.CloneMissing`. Any named object missing from the empty target model is then cloned into it, so the copy and everything it refers to live only in `tmpMDL`. I'm keeping the per-entity throwaway model rather than sharing one target across entities. Cloning into a fresh model each time is what the code already relies on for isolation. It also means every clone starts with an empty set of named objects.

One consequence is that `dpl.Layer = dl.Layer` now assigns a layer owned by the temporary model, not the original. That should be fine, because the code only reads properties from it for drawing. I'll still check that no code downstream compares layers by reference with layers from `fig.Model`. There are probably other clone sites elsewhere in the project using the same mode, and they need a look too. A test should load a drawing with a line, both polyline kinds and a hatch on a non-default layer and linetype, run the export twice, and confirm three things. The source model's layers and linetypes, and their owners, must be unchanged. The second export's output must match the first. The hatch boundary paths must still be walked correctly.